In the design-time detection routine, the command-line local is named `cl`, which is cryptic next to the descriptive names elsewhere and makes the chain of substring checks harder to scan. Give it a self-explanatory name. Detection behaviour must stay exactly as it is.

The routine first returns true when `LicenseManager.UsageMode` is not `Runtime`. Otherwise it reads `Environment.CommandLine` into a local called `cl`. It returns false if that is null. If not, it returns true when the command line contains "devenv", "designer", "xdesproc" or "wdguest", compared with `StringComparison.OrdinalIgnoreCase`. Any exception falls into the catch, which returns false. The logic is fine. The only trouble is that `cl` reads like an abbreviation for something else and gets repeated across four lines. I'll rename it to `commandLine`, which says exactly what it holds.

This is a pure rename, scoped to this local. The null check, the four substrings, the comparison mode, the `UsageMode` check and the catch all stay as they are. There is nothing else to update, because the name never leaves the method. No new test is needed. If tests exist for design-time detection, they should still pass with no change, and that confirms the behaviour is the same.